The action catalogue tests hand-build a FlowActionService with nulls in place of the workflow repository's component services and part 007's entity data service, which did not build before. They should use the action service the container registers, so they exercise the real wiring.

Right now the Service property in ActionCatalogueTests constructs FlowActionService directly. It passes null, null, the IFlowActionRepository and ICacheProvider from the container, another null, and the Container. The comment explains why: the component services are not reached on these paths, and part 007's entity data service did not build. That is why Valnonex.Common.Collections is imported, for ICacheProvider. The FlowServiceTests did the same thing and registered that hand-built instance. Now part 007 has its own fixtures and tests, which suggests it builds, so the workaround can probably go.

I'll make Service return Get<IFlowActionService>() and import the Contracts.Services namespace. I'll drop the Collections import, the comment and the null arguments. This assumes the Part004Fixture container can resolve IFlowActionService with all its dependencies, and I still need to check that. The existing catalogue tests, such as the job 9 test where the Assign step's WF4 type stops it on Mono, should behave as before. Now they run against the resolved service rather than a partial one.